When two PositivityMeter instances run at the same time, for example for two headsets or in parallel tests, they disturb each other. Fed the same samples, they report different valence. Each meter should keep its own state, so that two side-by-side meters give identical results.

PositivityMeter keeps `buffer_counter` as a static field, while `valence`, the alpha buffers and the means are per-instance. The counter decides where each sample goes in the instance's buffers and when a 10·512-sample window (BUFFER_SIZE) is complete. Being static, it is shared by every meter. Two meters fed alternately each advance the same counter, so each fills its buffers at every other slot and processes at the wrong point. The fix is to make `buffer_counter` an instance field. Every other piece of state is already per-instance, so nothing else in the class should need to change. I still need to check that nothing reads the counter through the class name.

The test creates two meters and feeds both the same two-channel signal, interleaving the calls sample by sample, with a signal-quality argument of 200 to detect(). It runs for 5120 samples, one full buffer. It then asserts that the two valences are equal. It also asserts the result is not 200, so the test cannot pass trivially on a placeholder value.